Several battle tests (and the fleets screen tests) skip the GUI paths a player actually uses. They reach into notification objects to start ground battles, post the capture order directly, and build the minor-faction diplomacy window by binding and showing it by hand. Because of this, the tests can pass while the real buttons, cards and label clicks are broken. The tests should drive the game the way a player would: through the setup notification window, the outcome selection window's capture card, the report window, and the star system label's diplomacy button.

Right now `ChooseAsThePlayer` looks up the `NotificationGroundBattleSetup` that matches the battle and calls `StartBattle()` on it. For the outcome selection it posts an `OrderSelectGroundBattleOutcome` for capture through `EconomyJobTests.PostAsThePlayer`. The report test finds the report notification, toggles it, and reads the window's `BattleTitle`. The minor-diplomacy step gets `MinorFactionDiplomacyModalWindow` with creation allowed, binds it to the minor and the node itself, and shows it. None of these exercise the callbacks wired to the UI controls, so a break in those callbacks would go unnoticed.

My plan is to go through the windows. For the setup, I open the notification's window and send it `OnStartBattleCb`, which is the message its start button would send. For the outcome, I open the selection window, refresh it, find the `GroundBattleOutcomeItem` in `OutcomesTable` whose definition is named "GroundBattleOutcomeCapture", and send it `OnDoubleClickCb`, the way a player double-clicks the card. For diplomacy, I find the `StarSystemLabel` in `StarSystemLabelsWindow` whose `GameNode` is the target node, invoke its `OnClickDiplomacyButton` through `HackingJobTests.Call`, and then fetch the modal window without creating it. That way the test depends on the label having bound and shown the window. The fleets screen tests do the same thing with `First` in place of `Array.Find`.

One complication is that clicking a notification toggles it. The notification windows can already be showing the notification I want, since the report window probably opens on its own as the setup window closes. Toggling blindly in that case would close it again. So I'm adding a small helper that finds the player's notification of a given type matching a predicate. It toggles only when the window is not visible or is bound to a different `GuiNotification`, and then returns the window. The setup, outcome and report paths all share it. The typed predicate also makes the `GroundBattle` matches read cleanly, without the casts the old code needed.

I considered keeping the direct calls and adding separate GUI tests, but the point is that the existing battle flows should run through the same entry points a player uses. Duplicating the flows would double the upkeep. Sending messages by callback name is brittle if someone renames a callback, but the test would then fail loudly, and that is acceptable.

There are a few edge cases to watch. If no matching notification exists, the helper throws on the null notification, which is the right outcome because the flow is broken. The outcome table is only filled on refresh, so I call `RefreshNow` before searching it. The report window is also refreshed before reading the title, because it would otherwise update on the next frame. The label lookup depends on the labels window already existing, which should hold once the system has been met.

The tests should pin down a few things. Starting the battle from the setup window must still lead to an outcome selection. Double-clicking the capture card must yield the capture just as the posted order did. The report window's title must still be read correctly whether it opened on its own or by a click. The diplomacy window reached from the label must still offer an enabled `DeclareWarMinorEmpireAction`.